Several post-service methods have misleading parameter names. UpdateQuantityFreightDocument takes a contract called deleteContract, and InsertShipAddress takes one called updateContract. The names should say what each operation does, consistently across the interfaces and their implementations, so that readers are not misled about intent.

In this interface, UpdateQuantityFreightDocument declares its UpdateQuantityFreightDocumentContract parameter as deleteContract. InsertShipAddress declares its InsertShipAddressContract parameter as updateContract. These look like copy-paste leftovers from the neighbouring DeleteFreightDocumentLine and UpdateShipAddress declarations. The rest of the file already follows a pattern of updateContract for updates and insertContract for InsertTransportOrder, so I will rename them to updateContract and insertContract to match that pattern and not invent a new one.

The same wrong names appear in the other PostServices interfaces and classes. I want to fix every copy at once so that interface and implementation agree. In the classes the renamed parameter is passed into the Bison contract constructors and read for CustomerId in the "create&SLT_KNR=" query, so each of those uses has to follow the new name. C# does not require interface and implementation parameter names to match, but callers that pass named arguments would break, which is worth a search. This is a pure rename, and existing tests should pass unchanged. While I am in the same area I will also rename the odd responseYstr local to response.